Three tween and shake behaviours are wrong. A Once tween should finish exactly once and then stay at its end pose; today it does not settle into a held finished state. A looping incremental rotation with an end delay should hold the pose it just reached during that delay; today it shows the next run's target instead (180 rather than 90), so the model visibly jumps early. After StopShaking, moving the object and triggering a new shake should treat the new position as its rest position. Today it probably snaps back to the old spot.

When a run finishes, the finish handler invokes onAnimationFinished. For Once it then returns early, without entering AnimState.Finished, so nothing holds the end pose and the finish bookkeeping is not settled. For Loop it sets _animTime to 0 and, when incremental, advances startValue and destValue right away, before the end delay. The Finished branch then holds with UpdateAnimation(curve.Evaluate(1)), but by then destValue already points at the next run. That is why a 0→90 rotation sits at 180 during delayOnFinish. The fix I want is for the finish handler to only mark Once and Loop as Finished and hold the pose. The Finished branch keeps holding while the delay runs, and forever for LoopType.Once. Only when the delay ends does it reset _animTime and wrap startValue by 360 into the next incremental run. I do that reset only when destAnimTime is nonzero, matching the existing choice between Started and Running. PingPong's target flip stays as it is.

Moving the wrap later shifts when destValue changes. The old test assertion that destValue is 270 right after the second end no longer holds, so I drop it. The final check now runs the end delay out before expecting start 0 and dest 90 after four runs. I'll add a check that the finishing frame and every delay frame read 90. For the physics Once tween, I'll run another second and assert the position holds, ends stays at 1, and the step-at-1 callback fires once per animation data entry, so twice.

In the shaker, StopShaking stops all coroutines but leaves _activeShakeCoroutine set. ShakeTrigger probably uses that stale reference to decide whether a shake is already running, so it may never capture the new rest position. Clearing it in StopShaking fixes that. The test should move the object after a stop, shake again, and expect it to end at the new position.